Searching activities by description fails. When only a description is given, the filter text is invalid, and the description filter is not valid query syntax anyway. Searching by code, by description, or by both should return the matching activities rather than erroring.

The filter is built as a text string with ObjectParameter values, which looks like an Entity SQL Where clause. The code branch adds " IdActividad = @IdActividad" without the it. alias that Entity SQL expects for the current row. The description branch always adds " AND NomActividad.Contains(@NomActividad)". That is method-call syntax the query language does not accept. It also starts with AND even when no code filter came before it, so a description-only search produces a clause with a leading AND.

I am keeping the string-plus-parameters approach because the surrounding code is built on it, and switching to LINQ would mean reworking the whole method. So I prefix columns with it. and use the canonical Contains(it.NomActividad, @NomActividad) function. I only prepend AND when queryExt already holds text. That check assumes queryExt is empty before the code branch, which is probably true but still needs a look. Tests should cover code-only, description-only and combined searches, and check that a description substring matches.